Several methods and fields in the game's UI controllers have unclear names, such as a profile-refresh method ending in "1" and an avatar-download coroutine named like a boolean. They should be renamed to say what they do, with all callers updated, so the code is easier to read and maintain.

In ProfileController, UpdateInfo1 fills the profile panel from a CGameClient: frame sprite, name and avatar. There is no plain UpdateInfo in the class, so the trailing "1" means nothing. The coroutine isDownloading reads like a bool property, but it actually fetches the avatar URL with WWW and applies the sprite when the download finishes. I'll rename them UpdateInfo and DownloadAvatar. ClientController uses the same names for the same jobs, so I'll rename those too for consistency. I'm renaming rather than wrapping or keeping the old names as aliases, because that would leave the unclear names in use.

Behaviour stays the same, including the rule in the ProfileController doc that the last download to finish wins, and the lookup into Khung by TitleId. Callers need updating: PopupProfileController.Show, CreateGameController.Show and CPacketHandler. I also still need to check whether any UnityEvent or button binding in a scene refers to UpdateInfo1 by name, because the compiler would not catch that. Nothing needs a new test. A build plus opening the profile popup is enough.